Sorting the 街道 list by its 街道名 column breaks when one end of a road points at a 要所 that was never loaded, for example one dropped because its X coordinate is 0. That end should simply count as zero, so that every road still sorts.

The sort key for a 街道 takes each end's 要所 SortIndex and packs the first into the high 16 bits and the second into the low bits. Each index falls back to 0 when the pointer is 0 or Reference.YousyoTbl is null. But a non-zero pointer can name a 要所 slot that the loader dropped, as slot 0 is dropped for having X 0. Reference.YousyoTbl[ptr] then probably yields null, so reading .SortIndex throws during the sort. I add a null check on the looked-up entry to the same condition, so the fallback to 0 stays in one place. I think this is better than filtering such 街道 out or changing the table indexer, which other callers may rely on.

For the test, the shared fixture needs a 街道 table. Slot 0 runs from 要所[2] to 要所[1]. Slot 1 runs from 要所[2] to the dropped 要所[0]. Sorting ascending on column 1 should put ID 1 before ID 0: the first ends match, and the missing second end counts as 0, below the real SortIndex of 要所[1].